The trampoline carousel hard-codes 15 as the number of trampolines. That literal is used for the wrap-around between the first and last trampoline, for the neighbour panels and for both scroll directions. The role, scene and level screens have the same problem with 4 and 60. Any change to the number of trampolines means hunting down every 15 by hand, and a missed one breaks the wrap or shows the wrong neighbour. The carousel should take its count from one shared definition of how many trampolines the game has, so that changing the count stays consistent and behaviour is otherwise unchanged.

In this trampoline switch the count 15 appears as a bare literal in several places. Two refresh paths fill the three panels. The left panel gets trampoline 15 when currentTrampoline is 1, and the right panel gets trampoline 1 when currentTrampoline equals 15. The left-scroll handler decrements and maps 0 to 15, then refills the recycled page with 15 when the new current is 1. The right-scroll handler increments and maps anything above 15 to 1, then refills the recycled page with 1 when the current is 15. All of these sites encode the same fact, so they can drift apart if someone edits only some of them.

I'll replace every one of them with GameManger.TRAMPOLINE_COUNT. The other carousels are getting the same treatment. Role switching uses GameManger.PLAYER_COUNT, the success screen uses GameManger.MAX_LEVEL_COUNT, and scene switching takes its count from GameParameter.SCENE_COUNT. Putting the trampoline count on GameManger fits the player and level counts. A private constant inside this class would be simpler, but it would not let other code agree on the number, and a count read from scene objects would make the wrap depend on how the scene is set up. One public constant is the minimal, predictable option. The value should stay 15 so nothing visible changes. I still need to check where the constant is declared and that it equals 15.

The edge cases are the two ends of the range. Going left from 1 must land on TRAMPOLINE_COUNT, and going right from TRAMPOLINE_COUNT must land on 1. The neighbour panels at those ends must show the opposite end. The comparisons stay as they are: == 0 for the decrement, > for the increment, == for the neighbour checks. Only the number they compare against changes. I haven't audited the rest of this file. There may be other uses of 15, for example an array size or a bound in findTrampoline or a setCurrent-style check, and those should move to the constant too. Any other code that assumes 15 trampolines, such as the model switch or save data, also needs a look.

A test should start at 1 and at TRAMPOLINE_COUNT and check the three panel ids after init and after a refresh. It should step left from 1 and right from TRAMPOLINE_COUNT to confirm the wrap. It should also do a full cycle of TRAMPOLINE_COUNT steps in each direction and check that the carousel returns to its starting id.